The activity constructors take an IAsyncResult but name it inconsistently: `callback` in most, `state` in one. Their doc comments describe it in different ways. The name wrongly suggests a callback delegate, which misleads readers and callers using named arguments. The parameter should carry one accurate name and one consistent description in every activity, including ExitDirectAccessActivity.

ExitDirectAccessActivity's constructor takes an IAsyncResult named `callback` and passes it straight to the NodeActivityBase constructor, next to specifier.Id and specifier.CallContext. The value is not a callback. It is the IAsyncResult of the asynchronous operation, which its own XML doc already says. The other activities have the same problem with varied wording: "The callback." in Unlock, Transfer and TransferConfig, a longer sentence in Browse, and `state` in AbortActionActivity. I'm renaming the parameter to `asyncResult` across all of them and aligning every `<param>` doc to "IAsyncResult instance of the asynchronous operation."

This is a pure rename. Parameter order, types and what reaches the base constructor stay the same, so positional callers keep working. Any caller passing it by name as `callback:` or `state:` will stop compiling, so those call sites probably need a search. The doc `<param name>` must change along with the identifier, or the compiler will warn about an unmatched param tag. Behaviour does not change, so existing tests should only need to keep building and passing; no new test is needed.